The GameLoopEnd ad script spells out the full ChartboostSDK namespace on every Chartboost and CBLocation call. That makes the interstitial logic noisy and hard to read. It should read cleanly, in the same style as the other scripts being tidied, with no change in when or which ads show.

When RemoveAds reads 0 from PlayerPrefs, which is also what GetInt returns for a missing key, the handler checks Chartboost.hasInterstitial for CBLocation.GameLoopEnd and shows the interstitial if there is one. Otherwise it asks the AdMob object's GoogleMobileAdsDemoScript for an interstitial, logs, and caches a Chartboost interstitial for next time. Every one of those Chartboost calls carries the ChartboostSDK. prefix, which buries the logic. I'll add a using ChartboostSDK directive and call Chartboost and CBLocation unqualified. The behaviour stays exactly the same. This matches the cleanup elsewhere, where redundant base. qualifiers are being dropped from the MonoBehaviour scripts.

The one risk is a name clash. If another Chartboost or CBLocation type is visible here, the short names could become ambiguous or bind to the wrong type, so that needs a look. UnityEngine probably defines neither. A compile check is enough to pin this down. On device, the order stays hasInterstitial then show, with the fallback and cacheInterstitial in the else branch, so that is what to confirm.